The station tests exercise the Northern and Southern kitchens, but nothing covers the Coastal kitchen's stations or the first-burn trash tutorial. The crab soup pot, squid dipping, and the salad and rice topping stations could break without any test failing. So could the tutorial flow: burnt food should start it, lock the other appliances and finish at the bin. I want both covered by tests that drive them the way a player does: tapping, waiting and checking what ends up in hand. I also want the shared setup trimmed to the minimum those tests need.

Right now `StationTests.Open` boots to the world map, sets `dcOperationManager.instance.waitTime` to 86400, builds the kitchen for the given cuisine, and marks the burn tutorial as finished. Each cuisine test then places its stations with the `Kitchen` helpers and plays through them. A small `Pot<T>` wrapper exists, but it only forwards to `Kitchen.Station<T>`. The Northern and Southern tests follow this pattern. Coastal has no test at all, and the burn tutorial is always switched off before anything cooks, so its whole path goes untested.

I want to drop the `waitTime` override from `Open`. Setup should only hold what the kitchens need, and a fixed huge wait is a knob nobody can see in the tests that depend on it. Before I remove it, I still need to confirm that no station test relies on that timer being held off, especially across the long waits for burning. I'll also inline `Pot<T>` as `Kitchen.Station<T>`. A second name for the same call only makes readers look it up. While I'm there, I'll add short comments on the two lines that look odd. `SetPowerUpDrink(5)` stands for the pre-cooked-meal power-up turning on. The "Effects" child on the tawa is the flame child that `Start` looks up.

The Coastal test needs some setup. The crab pot is a three-slot `meSoupStation` with a `meSoup` added. I'll set its first upgrade's `burningTime` to 4 and its active level to 3, so burning happens within a short wait. The Coastal controller's `stationsColliders` must be filled, because the soup path probably reads them. All eight entries can point at the crab station. Dipping needs its storage pot in `dippingStoragePot`. Salad and rice are two `meSaladAndRiceStation`s with `stationId` 1 and 2, registered in `specialRawItemSpace`. The test then pins down each behaviour. Squid is refused by the soup pot. Raw crab is accepted, the pot is busy and then not busy after 2.5 s, and tapping gives back a `meDrink` with pid 1 that is not special, leaving the pot empty. Left for 7 s, the crab burns and comes back to the hand as the same item. Raw squid is refused by salad, with `coastal_AddOn` staying 0. Dipped squid ends up in the dipping pot, and taking it from there gives a cooked "Red Squid". Salad then sets the add-on to 1, and rice leaves it at 1 because the dish is already topped.

For the tutorial test I'll open Northern and turn `isBurnTutorialFinish` back off. I'll place a fryer, a tandoor, a bin and the drink station. `stationsColliders` gets the bin at index 6 and the tandoor everywhere else, so the test can see which colliders the tutorial disables and restores.

That test burns a samosa in the fryer and checks four things: `isTrashTutorial` is on, the tandoor's `BoxCollider` is disabled, taking the samosa back gives the burnt item, and tossing it in the bin ends the tutorial. After that, the finish flag must be set and the tandoor collider enabled again. Comparing the collider state of a non-bin station before and after is the part most likely to regress, so I'll assert it on both sides.

The timings, 2.5 s for cooking and dipping and 7 s for burning, depend on the burn times I configure and on the default process times. If the tests prove flaky, those margins are the first thing to revisit. I won't tune the values blindly.